Reloading case settings from XML into an existing settings object duplicates entries. The status list and the incoming cases list keep their old items and get the newly read ones appended. A load should replace the lists, so repeated loads give the same result as a single one.

In the status settings loader, the code iterates over vnode's child nodes, and each child whose name starts with CaseStatus adds one status to statusSettings.StatusSettings in document order. LoadIncomingCasesSettings works the same way: it calls casesSettings.Add() for each child of the named sub-node. Neither loader empties the target collection first. So if the manager loads into an object that already holds data, for example when settings are reloaded, every status and incoming case setting gets appended after the existing ones and the list grows on each load. Scalar fields such as Order are simply overwritten, which is why the bug only shows up in the lists.

The fix is to clear each collection just before its loop. I'm clearing in place rather than creating a new collection object, because other code may hold references to these collections. dsIncomingCasesSettings probably exposes Clear; I should confirm it does, and that it resets whatever Add relies on. A test should load the same XML twice into one object and check that the counts and order match a single load.